Issue 12: after a device enrolls, in STC or MDM mode, the client starts but does no configuration sync until something triggers one by hand. Until then it has no domain rules, no tunnel server address and no client certificate, so a freshly enrolled device does not tunnel anything. The first sync should run at start, as soon as the program comes up after enrollment, using the sync interval the enrollment left, so a new device becomes usable without waiting or manual action. Devices that have already synced should keep their normal schedule.

Today GetSyncInterval reads the stored ConfigurationEntity and returns its sync_interval, or an empty string when there is none. Right after enrollment no sync has stored a configuration, so the interval comes back empty. That is probably why the scheduler never starts a sync on its own, and why the STC, MDM and certificate tests call program.ConfigurationManager.StartConfigFetch() by hand after program.Start(). The STC and MDM tests even assert, before that manual call, that app.corp.example.com is not yet tunnelled, which pins down the current gap.

The enrollment already writes a TunnelConfigurationSyncInterval value into the device profile registry. So when there is no stored configuration, GetSyncInterval can fall back to that value through Util.FetchConfigurationFromDeviceProfileRegistry. Once a sync has stored its own interval, that interval still wins. The other route would be to special-case first start in the configuration manager. I prefer the fallback because the scheduler already decides when to sync, and with a real interval and no last sync time it should fire at once. I still need to confirm that the scheduler reads the missing last sync time as overdue. Note that the fallback returns the registry value with no check for positive. The type argument it passes to the registry helper is unclear, and I need to check what it returns when the value is absent.

In the tests, the manual StartConfigFetch calls and the "not yet tunnelled" assertions go away. The STC, MDM and certificate tests then wait for the domain actions, the localhost server address, the user-profile tunnel config and the installed PKCS#12 to appear on their own after Start. The messaging long-poll test now also gets a start sync, which would muddy what it checks. So it saves a recent last sync time with DatabaseHelper.Instance.SaveLastSyncTime before starting, which keeps the device counted as already synced. The header summary should mention issue 12.